The defence event's begin, give-up and fast-pass replies from the server never reach their handlers. When the server refuses one of these requests, the player sees no message. Skill-up and level-up replies are likewise dropped. These replies should be handled like the rank-list reply already is, so refusals are shown to the player.

The reply action for WC_ACT_TOWER_RES switches on the op. Only a few ops have named values in ACTION_DEFEND_OP (begin, play, one-select, buy-arm, rank list), so replies for OP_BEGIN, OP_END, OP_FAST_PASS and the skill/level-up ops probably fall through the switch silently. Fixing this means naming values 0, 2, 5, 7 and 8 in the enum and routing them to ResBeginDefend, ResEndDefend, ResPass and ResSkillup. Skill-up and level-up share ResSkillup. I'm adding named enum entries instead of casting raw ints in the switch so the op table stays readable next to the GDDefend constants.

The test clicks each of m_BeginDefend, m_GiveUp and m_Rush on GUIEventDefend. It waits for the matching CW_ACT_TOWER op, replies with a refusal that carries a message id, and asserts GameData.Message._MessageID. Each button gets a different id so a misrouted reply can't pass. The shared fixture also has to wait until the Main level has loaded, then pump a few more frames, before screens are usable.